Crystal report paths are built by gluing the configured reports folder, the module folder and the file name together with hard-coded backslashes. When the configured reports root already ends with a separator, the result has doubled separators. Report loading for both printing and the emailed PDF should work whether or not the configured root has a trailing separator.

In this file both report loads, the printed CFDI33_B.rpt and the emailed CFDI33_B_ plus Glb_Prefijo_Reporte variant, call Reporte.Load with GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal. That always inserts a backslash, so a configured root like "C:\Reportes\" becomes "C:\Reportes\\Modulo\file.rpt". The same pattern appears at every Reporte.Load across the project, including some spelled with + instead of &, so I fix all of them the same way. Path.Combine is the standard tool and avoids writing my own trimming. In this file I call Path.Combine unqualified, which probably needs Imports System.IO; I still need to check for it. Elsewhere I mostly write IO.Path.Combine, though two other files also call Path.Combine unqualified.

Path.Combine behaves differently in some cases. If Glb_Modulo is rooted, meaning it starts with a separator or drive, the reports root is dropped. If any part is Nothing, it throws, where concatenation would just treat it as empty. An empty Glb_Modulo is skipped rather than leaving a doubled separator. A test should check that a root with and without a trailing backslash gives the same full path for both the print and email branches.